The test suite does not cover several behaviours of the API token cache and document fetching. Nothing checks that a freshly fetched POS token carries a sensible expiry, that an expired cached token gets replaced on the next request, or that invoice fetches from an unreachable organization address or with bad reservation credentials give an empty result instead of throwing. These need to be pinned down so regressions surface.

The token test already checks that GetPOSToken(true) returns a token with a non-empty access_token, that a plain GetPOSToken() returns the same cached instance, and that a forced refresh changes the token. It says nothing about ExpireOn, so I assert it lies between now plus 3400 and now plus 3480 seconds. That range probably reflects the lifetime the test stand issues, minus some safety margin the client subtracts. A fixed value would be brittle against clock drift during the run. Then I take the cached Api.POSToken, set its ExpireOn to now, and assert that GetPOSToken() no longer returns that instance. This exercises the expiry path, which the forced refresh never reaches.

For fetch failures I add a separate fact. It uses an OrgInfo with id 99 whose fullAddress points to a path on the stand that does not exist. CommonDocument.GetDocuments for DocType.Faktury should come back empty. After Api.InitReservation with a wrong credential, DocType.FakturyRezerwacje should also come back empty. This pins down the contract that failures are swallowed rather than thrown. Calling InitReservation with bad values may leave reservation state in place for later tests. I should check test ordering and whether other tests reinitialise it.